The in-game Level UI picks its sound effects by bare numbers, such as PlaySFX(8, 1.5f) for a button click and PlaySFX(9, 0.7f) for the START chime. Nobody reading the code can tell which sound plays without opening the clip list. Other scripts name the same clips in several different ways. Every effect call in the Level UI, across the exit, ready, pause, speed, camera, music, info and bonus buttons, should name its clip by what it sounds like. The sounds players hear must not change.

In this Level UI file, every button handler calls _SoundManager.inst.PlaySFX with a literal index. Almost all of them pass 8 at volume 1.5f. The one exception is the START button on the pre-game screen, which passes 9 at 0.7f. The index selects a clip from _SoundManager.sfxClips. The number says nothing about the sound, so a reader has to go to the clip list or to the header comment of SoundEffects to learn that 8 is the button click and 9 is the start/total chime.

The deeper problem is that the project has no single vocabulary for these clips. Besides literals, other scripts use SfxTypes.KEY_PRESS, (int)SFXQueue.GameStart and demo.mortar for sounds that SoundEffects already covers or should cover. SoundEffects already holds int constants for slideOut (7), click (8) and total (9). Because they are const ints, they can go straight into PlaySFX's int parameter with no cast. That makes SoundEffects the natural place to settle on, rather than extending one of the enum-style names, which needs a cast or lives in an unrelated class.

In this file, I'm replacing every PlaySFX(8, …) with SoundEffects.click and the START button's 9 with SoundEffects.total. I'm keeping the volumes exactly as they are. The resolved indices are identical, so no handler plays a different clip or plays it louder or softer. The calls guarded by nextClick keep their guards, and the pause and continue calls tied to the Escape key stay attached to the same conditions. The only change is the argument.

Outside this file, the same sweep has to reach several places. The other Level partials that play the click are one. The score screen's save buttons and the _Menu skirmish and mayhem join, password and cancel buttons are another. The door-opening coroutine that casts SFXQueue.GameStart becomes slideOut, and the Mortar and Missile explosions currently use demo.mortar. For those explosions I'm adding an explosion constant with index 11. I still need to confirm that demo.mortar actually resolves to 11, and that SFXQueue.GameStart and SfxTypes.KEY_PRESS resolve to 7 and 8. If any of them differ, the "no audible change" promise breaks for those sounds. The SoundEffects header comment says the constants are used both plain and cast. After this sweep they are only passed straight to PlaySFX, so the comment and the class summary should say that and no longer describe the class as menu-only.

There are some edge cases. The START chime at 9 is easy to miss among dozens of 8s, and turning it into click would be a real regression. Any remaining literal PlaySFX indices elsewhere in the project are probably worth a search afterwards, though that can wait. Whether SfxTypes, SFXQueue and demo can be retired depends on whether anything else still reads them, and that needs a look before removing them.

A test should pin SoundEffects.click to 8, total to 9, slideOut to 7 and explosion to 11, so that the clip order and the names can't drift apart silently. Beyond that, a compile of the whole project confirms that every rewritten call still resolves to PlaySFX's int overload. A quick play-through should then check that the button clicks, the START chime, the door slide and the explosions sound as they did before.